The private annotation text request in the panel code builds its web request by hand: server URL, POST method, JSON body, the ViveportToken from the current user profile, and the callbacks. That duplicates the content-room posting logic already kept in the shared VRMeeting web service code. It should go through that common path so the two can't drift apart.

Today GetPrivateAnnotationTxtRequest fills a WebRequestData itself. It uses LoginServerUrl, GET_PRIVATE_ANNOTATION_TXT_WEB_API, Post and m_UseJson. It sets the auth token only after null-checking VRMeetingDataManager.instance, UsersData, Me and Profile, then calls WebRequestManager.Instance.ExecuteWebRequest. VrMeetingWebServiceHelper already has PostContentRoomRequest, which starts the same way from LoginServerUrl and probably fills in the rest identically. But it is a private instance method, so the panel can't reach it. I'll make it internal static rather than copy it again or add a second public wrapper. Existing callers inside the helper keep working unchanged. I still need to confirm its body uses no instance state, or the static change won't compile.

I'll pass false for p_immediately, as the multiple-model-owner update does. I still have to check what that flag controls. If false means queuing rather than an immediate ExecuteWebRequest, the timing would differ from the current direct call. I also need to confirm the helper does the same null-guarded token lookup. A test should pin down that the request still hits the same API with the same JSON payload, the token when a profile exists, and both callbacks wired.